The two methods that turn a pattern's stored arrays into a FiringEvent[] and a GroupLink[] are longer than they need to be. Each copies every value into a local, writes it into one shared temporary, then copies that temporary into the array. The wanted result is a short loop that builds each element straight from the stored data, with exactly the same output. This makes the methods easier to read and check, in line with similar tidying elsewhere in the library.

Right now the firing-events method builds one FiringEvent before the loop. On each pass it sets Time from _firingTimes[idx], NeuronIndex from _neurons[idx] and Label to EventLabel.Unspecified, then assigns it into events[idx]. The comment there says this is fine because the struct is copied on assignment. The group-links method does the same with a shared GroupLink gl, filled from columns 0 to 3 of _groupLinks, and also keeps _numberOfLinks in a local that adds nothing. I will build each element in place instead: an object initializer for FiringEvent, and GroupLink's four-argument constructor taking presynaptic index, postsynaptic index, delay and layer. The loop will run to _numberOfLinks directly.

A fresh value per element also means the result no longer depends on GroupLink being a value type. If it were a reference type, the shared gl would leave every slot pointing at one object. I still need to check that the constructor assigns its parameters in that order, since swapping pre and post would pass a quick read unnoticed. The column comment stays, and so does its note that _groupLinks needs at least _numberOfLinks rows, because the bound is unchanged. A test should confirm that both arrays have the expected length, and that each element's fields match the source row or index, including Label set to Unspecified. It should also use links with distinct values so that a mix-up in column order, or any aliasing between elements, would show up.